Through the wrapper, the calibration entries of a K-PRO probe image can only be reached up to its channel count. Entries past it come back empty and writes to them are dropped. Meanwhile, the file-info call on an open element always returns a null entry. Callers need every calibration entry the image holds, and they need the real file-info entry with its name and kind.

Today get_tCalInfo and set_tCalInfo on _WEEPCALINFO_KPRO check the index against byChannels. But T480Probe reads one calibration entry per physical value and writes them all before it sets byChannels. So the entries that exist but sit past the channel count, or are written before byChannels is filled in, are invisible. Reads return an empty copy and writes are silently ignored. The right limit is byEntries, the number of entries pCalInfo actually holds. I keep the null-pointer and negative-index guards and the copy-out and copy-in behaviour. I also add a short comment explaining why the bound is not byChannels. A test should write all entries on an image whose byChannels is still zero, then read back the last one, and check that index byEntries still gives an empty result.

GetFileInfo sets entry to null and calls MM_GetFileInfo without an out parameter, so callers never see the entry. Open now calls MM_GetFileInfo(h, out entry) itself to pick the managed type and long name. GetFileInfo should forward to that same overload and return its result. I should probably check that no caller relied on entry being null when the call fails.